The Set Format ID window has no test for how its grid behaves while a user types into it. If Next Number is given something that is not a number, the window should put back the previous value, and Save should store that value. Changing Length should re-pad Next Number to the new width. Without a test, a regression here could corrupt bill numbering unnoticed.

Set Format ID is the FrmConfig child opened from ToolStripMenuItem1. Its first row in GV_BASE holds the format, with Length in column 1 and Next Number in column 3, shown zero-padded as "00001". I still need to check how FrmConfig handles edits, probably in its cell-validation or end-edit handlers. The test must drive that path the way a user would. Setting a cell's Value directly would skip the editing control and its validation. So I make the cell current, raise OnCellClick (the form probably starts editing on click), write into EditingControl.Text, and then move CurrentCell to column 2 so the edit is committed and checked.

Two cases matter. Typing "abc" into Next Number must leave "00001" in the cell. Save must then show the "Save Sucess!" message, spelled exactly as the form spells it. PASTE_NEXT in PJBILLFORMAT must read back as 1, so the test pins what is stored as well as what is displayed. Entering "4" in Length must re-pad Next Number to "0001", which covers the width following a new length. I can reuse the existing helpers (OpenMain, Child, Raise, Modal, Rows), and I dispose the main window at the end as the other tests do.